The signature and key-handling helpers repeat the same logic in several places. The V1 signature check re-implements what the V2 check already does. The "RSA PRIVATE KEY, else PRIVATE KEY" PEM lookup is written out twice. Whitespace-stripping Base64 decoding is copied inline. The DER integer-length reader exists both here and in the RSA extension helper. GET URLs are also assembled by hand in three places. Each copy can drift from the others and behave differently. Each of these behaviours should live in one place, so that a fix made once applies everywhere.

Today RSACheckV1 takes the sign value out of the parameters, copies the dictionary, removes SIGN and SIGN_TYPE, builds the sign content and calls RSACheckContent. The only real difference from RSACheckV2 is that V1 also drops SIGN_TYPE. So V1 can copy the parameters, remove SIGN_TYPE, and hand off to the five-argument RSACheckV2. I still need to confirm that this overload takes SIGN out and checks the same content the same way. If it does, the two entry points can no longer diverge. I must also make sure V1 does not change the caller's dictionary. The copy covers that.

In the private-key path, LoadCertificateFile and the string loader both try GetPem with "RSA PRIVATE KEY" and then "PRIVATE KEY". I'll move that fallback into one private helper with a doc comment stating the order. GetPem and the raw-Base64 branch each strip whitespace with a regex and then call Convert.FromBase64String. RSACryptoServiceProviderExtension.GetDERFromPEM probably does the same thing, so I'll call it in both places. The raw branch catches FormatException and wraps it. I need to check that GetDERFromPEM still lets that exception through and does not swallow it or throw something else. Otherwise bad key strings would lose their clear error.

GetIntegerSize here is a line-for-line copy of the skip-leading-zeros logic, reading from the stream. The extension's ReadInteger does the same job differently: it reads the whole value and then trims it in an array. I'll put the streaming version into the extension as ReadIntegerSize. ReadInteger then becomes ReadBytes of that size, and GetIntegerSize just delegates. The edge cases to keep are these: a lone zero byte still counts as one byte; a value whose first byte is non-zero is not consumed, because the position steps back by one; and count never drops below one. I chose the streaming form over the array-trimming one so that GetIntegerSize keeps its current stream position behaviour. That matters because the caller reads the bytes afterwards.

GET URL building is repeated in WebUtils.DoGet, in the client that returns the URL as the response body, and in the stream DoGet. I'll add one builder, plus a request helper that sets the form content type. There is a small behaviour difference. The client and stream copies always append "?" or "&", but WebUtils.DoGet only appends when there are parameters. The shared builder follows the WebUtils rule, so an empty parameter set leaves the URL untouched. That is probably what the other two callers wanted anyway.

Tests should cover the following. RSACheckV1 should give the same result as before for a signed set that includes sign_type. Keys in PKCS#1 and PKCS#8 PEM, and in bare Base64 with line breaks, should all load. A malformed Base64 key should still raise the wrapped error. ReadInteger should return the same bytes for integers with one leading zero, several leading zeros, and a single zero byte. BuildGetUrl should be checked with no parameters, with a plain URL, and with a URL that already has a query.